Several commands and view models store return values from calls such as the settings save, feature tracking and message boxes in local variables (test, saved, fireandforget, result) that are never read. This adds compiler/analyzer noise and misleads readers into thinking the results matter. Clean these up without changing behaviour.

In this save command, two places call _settings.Save() and assign the result to a local named test that is never used. One is in the fallback that resets SaveFolder to the default path before showing the error box. The other is after the write succeeds, where SaveFileEventArgs is raised and LastFile is updated. The same pattern appears elsewhere: fireandforget on TrackFeatureAsync, saved and savedAfterFirstRun on Settings.Save, and result, completed and incomplete on ShowMessageBox. Dropping the assignments and keeping the bare calls leaves ordering and side effects exactly the same.

I'm not adding discards or awaiting TrackFeatureAsync. That would change intent or timing, and this cleanup is only meant to remove dead locals. Because Save's return value is still ignored, a failed save stays as silent as before. That is worth a separate look. A test only needs to pin that LastFile is persisted after a successful save and that the fallback still resets SaveFolder.